Opening a SREM study from the study list when every hypothesis already has results does nothing visible. The latest hypothesis is made current, but no results page opens, so the user stays on the list. Studies of other missions, such as AP, open their results page in this case. A finished SREM study should open its status page (StatutRem) with its report table loaded, so users can reach their results.

In OpenEtude, when every hypothesis has at least one ResultatHypothese, the code sets HypotheseEnCours to the hypothesis with the latest DateDernierCalcul. It then picks a results page through a chain of checks on MissionId, for example APResultatEtude for EMission.AP. The branch ends with a return so the input-page navigation below is skipped. SREM has no case in that chain. A completed SREM study therefore falls through every check and returns without navigating. That return is the whole bug: the user clicks and nothing happens.

I'll add an EMission.SREM case to that chain. It loads TableauRapports with DataService.GetTableauRapportByIdEtude(selectedEtude.Id) and navigates to StatutRem, passing a study converted through EtudeSrem.ConvertiEtudeEnEtudeSREM. I need to confirm that StatutRem expects that converted type, and that this is how the existing input-side SREM path reaches it. The reports have to be loaded before the conversion, because the converted object probably copies them. I'll update the header comment and the inline comment to note that SREM uses StatutRem in both cases. A test should check that a SREM study whose hypotheses all have results navigates to StatutRem with TableauRapports filled in, and that the other missions keep their current results pages.